The event plumbing in the AxiXYPlotX ActiveX wrapper is hard to follow and maintain. Each event's handler chain lives in a private field with an opaque two-letter name (gv, gw, gx, and so on). That means nobody can tell from the accessor or the raise method which event a field belongs to without cross-referencing declarations. When events are added or checked, it is easy to wire an accessor to the wrong field. The goal is for every event's storage to be named after its event, consistently across the declarations, the add/remove accessors and the raise methods. No public behaviour of the control should change.

Right now each event in this part of the class, such as OnLostFocusXAxis, OnLostFocusYAxis, OnLostFocusDataCursor, OnLostFocusDataView and OnLostFocusLegend, has a custom add and remove accessor. Each accessor reads a backing delegate field, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It loops until the value it read is still the current one. The fields they use are gv, gw, gx, gy and gz. Nothing in those names ties gv to lost focus on the X axis. The only way to check the wiring is to match each field's delegate type in the declarations file.

The root issue is naming, not logic. The same opaque letters show up in three places: the field declarations, these accessors, and the RaiseOnOn... methods that invoke the delegate. A mistake in any one of them compiles fine whenever two events share a delegate type. Several of the print-related events are plain System.EventHandler, so a swapped letter there would quietly fire the wrong handlers. The comment at the top of the declarations file even describes the fields only by letters (a, b, ...), the names the raise methods read them by.

I'll give each backing field the name OnOn plus the event name, for example OnOnLostFocusXAxis. That matches the RaiseOnOn... method names, so the field, the event and the raise method all line up textually. I'm keeping the existing compare-exchange loop rather than switching to field-like events. A field-like event would collapse the field and the event into one name, but the raise methods and the sink call into the fields directly, and the accessor pattern already works. Changing it would widen the change beyond a rename. I'm also not moving to an EventHandlerList keyed by objects, for the same reason and because it would alter per-event storage. A straight rename keeps the behaviour byte-for-byte the same at runtime.

Edge cases are mostly about consistency. Every ref this.gv inside CompareExchange has to become the new name, not just the initial read. If one spot were missed, the loop would compare against one field and write another, and it would never terminate or would lose handlers. The new names must not collide with the public event names, and the OnOn prefix avoids that. Removing a handler from an empty chain still returns null through Delegate.Remove, and that is unaffected.

Other places need the same change. The declarations file needs the fields renamed and its header comment updated so it no longer describes letter-named fields. The raise-methods file needs its null checks and invocations switched over, and the other accessor files (mouse down/up/move, double-click and so on) need the same treatment. Every one of the lettered fields has to be covered, or the build breaks. A build break is actually useful here, because it flags anything I miss.

For tests, I want each public event subscribed, then raised through its RaiseOnOn... method, asserting that only that event's handler runs. This especially matters for the EventHandler-typed events, where a mix-up wouldn't be caught by the compiler. Subscribing twice and then unsubscribing once should leave exactly one invocation. Unsubscribing everything should leave the raise method a no-op without throwing.